Looking up a registration by its ID fails against the current schema. The query still reads the operator's name from a T_OPERATOR.NAME column and joins on T_OPERATOR.OPERATORNO. The lookup should return the registration with the operator's name again, under the same NAME column callers already use.

The registration lookup joins T_REGISTER_INFO to T_PATIENT_INFO, T_OFFICE, T_USERS and T_OPERATOR. It filters by REGISTERID and CANCELMARK. For the operator it selects T_OPERATOR.NAME and matches T_REGISTER_INFO.OPERATOR against T_OPERATOR.OPERATORNO. In the schema as it stands, the operator table probably holds the name in OPERATORNAME and is keyed by OPERATORID. So the statement either errors on an unknown column or joins on the wrong key. Related queries elsewhere are being brought in line with renamed columns in the same way (INHOSOFFICEID, DRUGSTOREID, BELONGOFFICEID).

I'll select OPERATORNAME aliased as NAME rather than rename the output column. Code that fills or reads the result probably expects NAME, and the alias keeps that code unchanged; I should still confirm how the dataset is consumed. The join moves to OPERATORID, which assumes T_REGISTER_INFO.OPERATOR stores the operator's ID. That is worth checking against the insert path. A test should fetch an existing uncancelled registration and check two things: that a row comes back, and that NAME holds the right operator's name.